The query that builds this report's SQL filters on car brand by exact match only, so a user cannot pick several brands at once. Filtering by CAR_BRAND_CODE should accept multiple brand codes and return rows matching any of them, the same way the dealer filter already works.

Right now the CAR_BRAND_CODE condition goes through parser.Sql with a bound parameter, which produces "AND D.CAR_BRAND_CODE = @CAR_BRAND_CODE". A single equality can't express a set of brands, so a multi-select value either matches nothing or only one brand. The dealer filter next to it already checks dicParam for a non-null, non-empty DLR_ID before adding its condition. I'll use the same guard for CAR_BRAND_CODE and build the clause with StringHelper.GetQueryConditionUseOr, passing the column D.CAR_BRAND_CODE and 600. I'm inferring that this helper splits the value and produces OR'd conditions in chunks. I still need to check how it delimits values and whether it emits the leading AND itself.

If the key is missing, null or an empty string, the guard skips the condition entirely, which is how it behaves today. The M_ID filter stays as it is. A test should cover three cases: a single brand code, several codes returning rows for each brand, and a missing or empty value applying no brand filter.